Several tests repeat the same setup by hand. Some set up a temporary CPU type with characteristics from a web-service-style XML string and then restore the original. Others start a timer that closes stray message boxes. The copies are long try/finally blocks that drift apart and make tests hard to read. I want these tests to share that setup so each one states only its intent.

Today the WMI usage test and the characteristics chart test each do much the same dance. They save ESSaverSingleton.Instance.CPUType, set a made-up CPU type and feed XML to Characteristics.GetCharacteristics, and the WMI test also reloads XmlCharacterisations. In a finally block they call DeleteOldCharacteristics, restore the CPU type and reload again. Separately, the update test and the configuration test each build a 200 ms Windows Forms timer whose Tick closes every open form matching a predicate. The only difference between them is the predicate. I'll pull the closer into a static helper in the shared test support class that takes a Func<Form, bool> and returns the unstarted timer, so callers keep their own start/stop handling. The CPU setup becomes an IDisposable, so a using block replaces the try/finally. The chart test can then stack it with a using over the form.

Order matters in Dispose. It should delete the characteristics for the current CPUType before putting the saved value back, or it would delete the real machine's data. The saved value has to be captured before the constructor changes CPUType, so I'll read it in a field initializer, which runs ahead of the constructor body. The closer copies materialise with ToList before closing, so the OpenForms collection isn't changed mid-enumeration, and the helper must keep that. The existing tests themselves pin the behaviour: chart series drawn from the test XML, a nonzero Watt figure for the busy process, and message boxes dismissed.